When the date-range splitter hands out a whole-year block, the block currently ends at midnight at the start of 31 December. So anything from that final day falls outside the range and is skipped during migration. A full-year block should cover the entire last day.

In DateTimeBlock.GenerateNextBlock, the branch that emits a full calendar year builds the tuple as new DateTime(m_year, 1, 1) to new DateTime(m_year, 12, 31) and then increments m_year. That end value is 00:00:00 on 31 December, so whatever runs the query against the range probably drops nearly all of the last day. The year after it starts on 1 January, so the gap is never made up. I'll give the end the full time of day: 23:59:59.999. That keeps the bound inclusive and stops it overlapping the next block's 1 January start. The other branches of the splitter still need a look, to check whether they end their ranges the same way.

The test should start a block at a mid-year date, 2020-03-01. It should then pin down that the following call returns the year 2021 whole: start at 2021-01-01 and end at 2021-12-31 23:59:59.999. The test lives in the test class, which needs the Utils namespace imported.